In ShowContinueDialog's Update, the loop variable over the player's main ship list is named MainShipInfo, the same as its type. This reads confusingly and makes the loop body look like static calls on the type. Rename it to something clear, with no change in behaviour.

Right now Update iterates Global.PlayerInfo.Inventory.MainShipList with a variable called MainShipInfo of type MainShipInfo. It then reads MainShipInfo.IsLocked and MainShipInfo.Detail.PlaneType to skip locked ships and ships already in GameInfo.UsedMainShip. It compiles, but a reader can't tell at a glance whether those accesses hit the instance or static members of the type. Inside the loop the type name is not actually shadowed, since C# still resolves it as the type wherever a type is needed. I'll call the variable ship. It is short, and it matches the other readability renames going in alongside, such as filledGauge, FindPlayer and tutNode.

This is a pure rename. Both skip conditions and the continue flow stay exactly as they are. The only thing to check is that every reference in the loop body gets updated, including any further down past the two shown conditions. The project compiling is the real test. Any existing behaviour check on which ship the dialog treats as available should pass unchanged.